In the cycle-layer export for SQL Server and TDengine, the StartIndex/EndIndex range that travels with each uploaded batch does not match the rows in that batch. When a batch is flushed, the range it carries stops one record short, because the record that triggered the flush is not counted. The next batch then starts its range at a record that was already sent. Resume and progress tracking depend on these ranges. Each queued batch should report exactly the first and last sequence ids of the rows it contains, in both export paths.

Today both cycle-layer paths, the SQL Server DataTable path and the TDengine SQL-list path, build the row for the current nSeqId first. Next they run the "组合数据方式" flush logic, including the forced flush when cycledata.CycleID equals nLastSeq. Only after that, at the very end of the try block next to dicEndSeqId, do they update dicExportInfo[CycleLayer]. That update sets StartIndex to nSeqId if it is 0 and always sets EndIndex to nSeqId. The comment above that update already says a cloned ExportDataInfo should cover exactly the records in its rows, but the ordering breaks that promise.

The cause is the ordering. A flush clones ExportDataInfo before the current id is recorded, so the clone's EndIndex is the previous record while the rows include the current one. The flush then probably resets StartIndex to 0, as the matching MySQL code does. After that, the end-of-method check sets StartIndex to the id that was just flushed, so the next range overlaps by one. I want the StartIndex/EndIndex update placed right after the row is added to the buffer and before any flush decision. Then the clone includes the current id, and a reset to 0 lets the next record open the new range cleanly. dicEndSeqId and dicTableName stay where they are, at the end. dicEndSeqId deliberately marks the last processed record, not the last uploaded one. An alternative would be to patch the index inside each flush branch, but that duplicates logic and misses the reset problem.

Some edge cases need care. The update now runs even when the row came out empty, which matches the old behavior because the old update was also unconditional. If the flush throws, the indices are already advanced, and I think that is acceptable. The 0 sentinel still assumes non-zero sequence ids. The same reordering belongs in the other layers and exporters: StepLayer, RecordLayer, the MySQL path, and the JSON path where ProcessExportData must run after the index update. I still need to check any remaining exporters.

A test should feed a run of cycle records where the last one forces a flush. It should assert that the queued clone's EndIndex equals the final nSeqId and its StartIndex equals the first record of that batch. After a mid-stream flush, the next batch's StartIndex must be the first unflushed id.